The protocol serializer does not build. This part of GameProtocolSerializer sits in its own namespace, so it does not join the rest of the partial class. Its enum handling for the plunder-seizer, PvP-ex and quest start results also names members that the result code enums do not have, such as RESULT_CODE_OK and the ERROR_* codes. These three result codes need to be written and read under their real member names, and every existing wire number must stay the same so clients and servers still agree. The doc comments that compare codes across enums must also describe the real members.

Right now this file wraps GameProtocolSerializer in the namespace net.fenreto.dradatec.proto.serializer. The other parts of the partial class that change alongside it declare the class at the top level with no namespace. For the compiler these are two different types. This part therefore never sees the TypeModel members that the other parts provide, and they never see its Write and Read overloads. Inside the wrapper, the enum comparisons name members like RESULT_CODE_OK, ERROR_AUTH_INVALID_SESSION, ERROR_COMMON_DB and ERROR_CONTENTS_COMMUNITY_ALREADY_JOINED. That is one generic error vocabulary reused for Proto_StartPlunderSeizerResult, Proto_StartPvpExResult and Proto_StartQuestResult. The real enums use SUCCESS and per-feature FAILURE_* names, so none of these references resolve.

For the namespace, I will drop the wrapper and its closing brace so the class joins the global-namespace partial, and add a using for net.fenreto.dradatec.proto. I could instead move every other part into the serializer namespace. That touches more files, and the parts that change with this one already agree on the top level, so this file is the one to bring into line. All references here are fully qualified with global::, so the using is not strictly needed for them. It does no harm.

For the enums, the rule is that wire numbers never move; only the member names bound to them change. The plunder-seizer writer and reader keep 0 through 6, with SUCCESS at 0, FAILURE_NOT_FOUND_MATCH_USER_INFO at 1, FAILURE_NOT_FOUND_CHARACTER at 2, FAILURE_NOT_ENOUGH_ENERGY at 3, FAILURE_NOT_SEIZER_INIT at 4, FAILURE_NOT_GUILD_USER_USE_PET_TIME at 5 and FAILURE_UNKNOWN at 6. PvP-ex keeps 0 through 5 and ends at 5 with FAILURE_UNKNOWN. The quest writer is the tricky one: FAILURE_UNKNOWN is 5 and FAILURE_NOT_BUDDY_USER_USE_PET_TIME is 6. That is not the order the plunder enum uses. This writer has to match the quest reader in the other part of the class exactly, or a quest result would decode as the wrong code. I will bind each member to its number deliberately and not copy the plunder pattern. The inline case comments in the readers carry the member names, so they change with them.

The behaviour at the edges stays as it is. Writers still fall through to ProtoWriter.ThrowEnumException for any value that is not a named member. Readers still send numbers outside the known range to reader.ThrowEnumException, so an unknown code is never returned as the enum's default. Each writer still emits field 1 as a plain Variant. The doc comment above the PvP-ex writer compares its number 5 with the plunder and quest codes. Under the new names, 5 is FAILURE_UNKNOWN for PvP-ex and FAILURE_NOT_GUILD_USER_USE_PET_TIME for plunder. I will reword it to compare only with plunder, because for quests 5 is also FAILURE_UNKNOWN.

Other parts of the class are being brought onto the same naming in the same effort, including the quest reader, rank-battle and battle-seizer. The remaining result enums probably need the same check. Any callers that switch on the old generic names also still need a look, because they will stop compiling once those names are gone.

A test should round-trip every member of these three enums through the serializer. It should assert the exact integer written for each: the plunder codes 0 to 6, PvP-ex 0 to 5, and quest 0 to 6 with FAILURE_UNKNOWN at 5 and FAILURE_NOT_BUDDY_USER_USE_PET_TIME at 6. It should also check that reading an out-of-range number, including a negative one, throws and does not return a value. A simple compile-level check that the class resolves to a single type would catch the namespace split if it ever comes back.